The Leaderboard button in the garage does nothing when tapped. It should open the leaderboard panel the same way the other garage buttons open theirs: the main screen gives way, the panel appears, and Back closes it again. Players currently cannot reach the leaderboard at all.

UIPanelController wires most garage buttons in its setup by building a UnityAction into actionOne and adding it to onClick. Silver, Gold and FakeButtonTournament share one first action, probably the one that hides the main garage screen. Contracts gets its own ShowContracts action. The Leaderboard button gets no listener, so tapping it does nothing.

I'll add Leaderboard to that shared group so it clears the screen like its neighbours. Then I'll give it its own action, ShowLeaderboard plus ShowBack, following the other panel buttons rather than writing a one-off handler. ShowLeaderboard still needs writing. It should load the Panel[Leaderboard] prefab from UI resources the way the other panels load theirs. It may place the panel above the canvas rather than inside it, so the test's Open helper should search from the transform root instead of the panel's parent. The canvas also needs a parent object so that search still works. The test should add Leaderboard to the loop that checks each button opens its panel and that Back closes it, with no exceptions raised.